In the procedure-code validation, the local variable that records whether a checked flow node's procedure code already exists in the procedure table is called `flag`. That name says nothing about its meaning. It should be renamed so the duplicate check reads clearly, with behaviour unchanged.

When `_ValueFlagRow` is greater than zero, the method loops over `flowBox.CheckedNodes` and looks up each node's procedure code in `procedureTable`. If a lookup returns a non-empty result, the loop sets a boolean, records the entity's code and name, and breaks out. After the loop, that boolean decides whether to show the "编码已经存在" error and return false. The boolean is named `flag`, which hides its purpose, especially next to `_ValueFlagRow`, which is unrelated. I am renaming it to `codeExists` at its declaration, its assignment and its check.

This is a local rename only, so nothing outside this block needs to change. The message text, the early `break` and the `return false` all stay as they are. No new test is strictly needed. Any existing check should still see the duplicate-code error when a checked node's code is already in the table, and no error otherwise.